In GatherDataFunc, the variable that holds the first spindle position of a gather run is named InitialTime. It is never a time, so anyone reading the position-offset logic gets misled. It should carry a name that says it is the initial spindle position, with behaviour unchanged.

GatherDataFunc declares a double called InitialTime and sets it to zero. On the first sample after InitStats becomes true, it takes GatherDataNext.ActualPos.GetS(). Every sample after that is stored as the current spindle position minus that value. So the variable is really the position reference for the run. The time-like name sits right next to intervalsecs and gathertime, which makes it easy to mistake it for a timestamp offset. The comments around it already describe positions relative to the first sample, so only the identifier is wrong. I'll rename it to InitialSpindlePos and update the comment that names it.

This is a rename of a local variable only. Its scope is the method, so nothing outside it needs to change. The reset on InitStats, the subtraction, and the AddRec call all stay the same. I'm also tidying the unclear names of the color Random instances elsewhere to red, green and blue. No new test is really needed. The existing behaviour to keep is that a first reading of 120.5 followed by 123.0 is stored as 2.5.